On a disclaimer policy's Template tab, if I pick a different template from the Template Library and then use Edit Template, the change doesn't show. I change the template's text, click OK, and the tab still draws the template as it was before my edit. The same thing happens with the template's properties. The tab should redraw the template as saved whenever an edit or properties dialog is accepted, whichever template is current. Without that, administrators can't trust the preview they use to check what recipients will see.

The Template tab's buttonEdit_Click only checks that Template is not null and then hands it to TemplateLibraryHelper.Edit. buttonProperties_Click does the same with ShowPropertiesDialog. Neither handler updates the preview afterwards. The tab depends on hearing about template changes some other way, and it only listens to the template it had when its owner was set. Once the user picks another template from the library, Template points at the new one, but the tab isn't subscribed to its changes. So when that template is edited and saved, nothing prompts a redraw, and the preview keeps showing the old text.

One fix would be to move the subscription whenever the template changes: unhook from the old template and hook to the newly picked one. That touches the owner-setting and library-pick paths, and the cost is easy to get wrong, either with leaked handlers or double notifications. A simpler fix works because the tab starts the edit itself. TemplateLibraryHelper.Edit and ShowPropertiesDialog both report whether the dialog was accepted. When they return true, I call UIFromConfiguration(UpdateHint.Redraw). That redraw covers the picked template just as well as the original one. I'll add a comment saying why the explicit redraw is there, so nobody removes it as redundant.

On edge cases: a null Template still does nothing, same as now. A cancelled dialog returns false, so there's no pointless redraw. When the template is the one the tab already listens to, we may redraw twice. That is harmless. For properties, a rename should show on the tab too, which is why that handler gets the same treatment. I should check that UpdateHint.Redraw really repaints the preview from the saved template and not from cached content. The helpers' boolean return values also need confirming as "accepted and saved".

For the test, I'll add one to the gallery tests. It sets up a fresh install and creates a "Sales" disclaimer policy set to "Green Signature". It selects that policy's node in the console. It then runs Template Library, picks "Orbit Signature" and accepts. It captures what the PreviewControl draws at that point. Next it runs Edit Template, changes "Tel: {Telephone}" to "Telephone number: {Telephone}" in the editor's writable TextBox, marks it modified and accepts. Finally it asserts that the preview now draws something different.

To compare what's drawn, I'll add a small Picture helper. It renders the control with DrawToBitmap and turns every pixel's ARGB value into a string, which gives a plain equality check without depending on how the preview exposes its content. A screenshot saved as "PolicyTemplateTabEdited" gives a visual record. Running the test is what matters: its setup picks a different template before editing, which is exactly the broken path. Properties isn't covered by this test. It goes through the same pattern, so I'm relying on that.